The group presence subscription builder refers to element and attribute names through generic, shared members such as subscription, groupId, uri, version, groupName and memberCount. The same few names are reused across very different messages: the presence subscription request, the presence response and the group info notification. That makes it hard to tell which message a name belongs to, and hard to change one message's vocabulary without touching others. Each reference here should name the specific message context it belongs to. The bodies sent and parsed must stay the same on the wire.

Today GetGroupPresenceMcpBody builds the subscription request from generic members: Element.subscription as the outer node, Element.groupId with Attribute.uri for each PGGroup in _pgGroupArr, and Element.partyPresence inside notifyType. The response parser reads the group uri from the fragment whose element is 812484 using Attribute.uri. The notification parser handles element 225732 the same way. It reads a long run of generic attributes (uri, version, groupName, category, bulletin, introduction, thumb, Searchable, ValidateType, memberCount, onLineMemberCount, subscriptionStatus) into a new PGGroup.

The trouble is that these names carry no hint of the message they belong to. Attribute.uri in particular shows up in the presence request, the presence response and the group notification, and the related builders use it too. The attribute holding the subscription status is called subscriptionStatus in code. The group icon CRC is called thumb. These differ from how the message itself labels them. I want every reference to say which message it comes from. The presence subscription uses the SUB_PGPresence_ names for its outer element, the group element, the uri attribute and the presence element. The group notification uses BN_PGGroup_ names, such as BN_PGGroup_URI, BN_PGGroup_GROUP_ATTRIBUTES_VERSION, BN_PGGroup_PORTRAIT_CRC, BN_PGGroup_ENABLE_SEARCHED, BN_PGGroup_VALID_TYPE and BN_PGGroup_IDENTITY. The search, apply, cancel-application and voice-clip builders get the same treatment, so this file should follow that scheme and not keep a mix.

I could leave the shared members in place and only add aliases. That would keep two names for one thing and bring back the same ambiguity. I prefer to switch every reference in this file to the context-specific member. The presence response parser reads its uri with SUB_PGPresence_URI, the same attribute the request writes. Element 225732 uses only BN_PGGroup_ names. I am leaving sync, syncReq, notifyType, update and the partyType attribute as they are. They have no context-specific counterpart in this set, and changing them is outside this cleanup. The numeric element checks against 812484 and 225732 also stay exactly as they are.

The risk is entirely in the mapping. Each new member has to carry the same wire name as the one it replaces, or the server will see different XML and the parser will silently read nulls. I still need to check the Element and Attribute definitions for every member I use. I have to confirm, for example, that BN_PGGroup_IDENTITY really names the attribute that subscriptionStatus named, and that BN_PGGroup_INTRODUCE names the same one as introduction. A wrong pick will not fail to compile. It will just give empty Name, Version or status values. Once nothing refers to the old generic members, I need to look at whether other code still uses them before anything about them changes.

The parsing logic itself stays the same. The empty-string checks on version, memberCount and onMemberCount are untouched, and so are the int.Parse and Convert.ToInt32 calls and the GetPGGroupSearchable, GetPGGroupValidateType and GetPGGroupSubscriptionStatus helpers. Only the key used to look up each attribute changes. The loop over _pgGroupArr still casts each value with as PGGroup, so I am not changing how entries are read there either.

A test should pin the exact XML produced by GetGroupPresenceMcpBody for one or two groups, matching what the generic names produced. It should also feed a sample notification fragment for element 225732 with every attribute filled and check that each PGGroup property is populated. A response fragment for element 812484 should give the expected uri. That catches any member pointing at the wrong wire name.